When two stuns overlap on the player, the stun animation switches off as soon as the first one expires, even though the player is still stunned by the other. The animation should keep playing until the last active stun ends, so the visuals match the player's actual state.

Right now TimedStunBuff adds its guid to PlayerStats.StunDebuff and turns StunAnimation on when it starts. When it ends, it removes the guid and always calls StunAnimation(false). The comment says this is intended ("turned off at the end of any stun"), but it is exactly the bug. With overlapping stuns, the earlier one ending hides the animation while StunDebuff still holds the other entry. The list already tracks how many stuns are active, so I don't need a separate counter or a flag on the animator.

At the end of a stun, after removing the guid, I'll pass StunDebuff.Count > 0 to StunAnimation. The animation then stays on while any other stun is still active and goes off with the last one. I'll delete the old comment and put a short note next to the new call. A test should apply two overlapping stuns and check that the animation stays on after the first expires and turns off after the second.